The ClusterTests theories carry more InlineData rows than they need. Each row is a separate case that drives shared game state, so the suite runs longer than it should. Trim these theories to the rows that pin a rule or a boundary, and keep that coverage intact.

Each theory here runs once per row against the shared GameBoot model. Some rows only repeat what a neighbour already proves. In RewardOnClosePaysHalfASecondPerHitAndAJumboSumAbove100, the 100-hit row and the 101-hit row already sit on either side of the jumbo step, and 400 covers a large count. The 0, 1 and 150 rows add no new branch. In StartNeedsFiveVideosAndSpendsThem, 4 and 5 bracket the threshold of five, so 7 is redundant. In WingmanIsHitInsideItsToucherOnly, one inside point at (100, 200) is enough next to the two misses at (99, 200) and (175, 351).

I keep them as theories instead of folding the rows into one fact with a loop, so each failure still names its own inputs. The other suites get the same trim, and some of their theories become facts and some whole tests go. The remaining rows must still pin the edges: the 100/101 split on hits, the 4/5 split on videos, and hit versus miss around the toucher's edges. If one of the rows I keep turns out to pin no boundary, I would put back the row that covered that edge.